Pressing the melee, bomb or shoot input when no character entity is assigned throws a null reference exception. That input should be ignored quietly instead, so that firing inputs before a character exists, or after it is gone, never breaks the game.

Today OnInputBomb and OnInputShoot, and the melee handler above them, each have an early-return guard. Each guard is followed by a direct call to _characterEntity.GetWeaponsAction().Invoke with the GameWeaponEnum name as the weapon key. The field is dereferenced unconditionally. So whenever input reaches these handlers while _characterEntity is null, for example before a character has spawned or after it was removed, the call throws.

The smallest fix is a null-conditional on the entity, so that a missing character turns the call into a no-op. I am not changing the early return itself: its condition is unclear to me and probably covers a separate concern. I am also not adding a second explicit null check in each handler. GetWeaponsAction() is still dereferenced without a check. If it can return null, that needs a separate look. A test should send each of the three inputs with no entity assigned and expect no exception. With an entity assigned, each input should still invoke the action once with its enum name.